Lookups by primary key break when a key value contains characters that are not allowed or have meaning in a URL. String keys are serialized to JSON and appended raw to the path, so quotes, slashes, spaces, commas or "#" end up in the path and can produce a malformed or misrouted request. The query-string form used by UrlEncodeGetByPrimaryKeyRequest has the same problem for its Value parameters. Key values should reach the server intact whatever characters they hold, in both the entity and entity-form by-primary-key URLs and in the encoded request, and the documentation should describe the new output.

Right now GetEntityByPrimaryKeyUrl and GetEntityFormByPrimaryKeyUrl format the route template with the trimmed base URI, then append each key serialized with JsonSerializer.Serialize, joined by commas. A string key like "A" becomes "A" with its literal quotes in the path, and anything inside the string goes through untouched. A "/" adds a path segment, a "?" or "#" cuts the path short, and a "," inside a string can't be told apart from the separator between keys. UrlEncodeGetByPrimaryKeyRequest writes "Value=" plus the raw key value, so an "&" or "=" inside a key breaks the query string.

For the path, I'll escape each serialized key on its own with Uri.EscapeDataString before joining. Escaping the whole joined string would also encode the separating commas, and the server probably splits on those. Escaping per key keeps the commas literal as delimiters, while a comma inside a string key becomes %2C. EscapeDataString encodes reserved characters such as quotes and slashes, so the doc example changes from 5,\"A\" to 5,%22A%22. Numeric keys serialize to digits and stay the same.

For the query string, WebUtility.UrlEncode suits form-style values. I'll turn the key into text with String.Format("{0}", ...) so a null key becomes an empty string, not an exception. That keeps the current formatting, since the old code also formatted the object with String.Format, through {1}. IncludeFields stays unencoded, and I'll say so in the summary so nobody assumes otherwise. Encoding field names is a separate decision I'm not making here.

Tests should check that 5 and "A" give ".../5,%22A%22" for both URL methods, that a string key containing a comma or slash is percent-encoded while the separating comma stays literal, and that a Value containing "&" or a space comes out encoded in the query string. The server-side parsing of these routes probably needs a look to confirm it decodes each segment before deserializing the JSON. Most frameworks decode the path automatically, but splitting on commas should happen before decoding, or on the raw value.